Several measurement types (Duration, Amount, Volume, Weight) treat two values as equal when only the number matches, even if the units differ. For example, 5 mg and 5 g, or 5 minutes and 5 hours, can compare as equal and share a hash code. That breaks dictionary lookups, change detection and any comparison of measurements. Equality and hashing should take the unit into account. Also, a Celsius value built from another temperature unit should use one-decimal resolution, so converted temperatures behave consistently.

Duration, Amount, Volume and Weight each declare a settable Unit property (DurationUnit, AmountUnit, VolumeUnit, WeightUnit), but none of them overrides Equals or GetHashCode. Whatever equality they have comes from the shared base class, which probably compares only the numeric value and perhaps other state it owns. The base cannot know about the Unit property each derived type adds. So two instances with the same number and different units are considered equal. That is wrong for anything unit-bearing, and it also makes hash-based collections merge distinct measurements.

The fix is to give each of these four types its own Equals and GetHashCode overrides. In Equals, I cast the argument with `as` to the concrete type and return false on null. Then I defer to base.Equals for whatever the base already compares, and finally compare Unit with EqualityHelper.AreEquals. Deferring to base keeps a single place for the value comparison, so I don't duplicate it or diverge from it. For the hash, I fold Unit into base.GetHashCode() via EqualityHelper.AddToHashCode. Equal objects still hash equally, and different units usually produce different hashes. I'm reusing EqualityHelper rather than hand-rolling comparisons because it is the helper the codebase already provides for this.

I considered converting both sides to a common unit before comparing, so that 1000 mg equals 1 g. I'm not doing that. These types store a unit the caller chose, and treating different representations as equal would make the hash code hard to keep consistent, because conversion rounding would leak into hashing. Strict "same value and same unit" is simpler and predictable. Callers who want cross-unit comparison can convert explicitly; Volume and Weight already expose conversion helpers for that.

Edge cases come next. The `as` cast means a Duration never equals an Amount, even with matching numbers, which is what I want. Passing null gives false. A subclass instance compared from the parent side would pass the cast. That is acceptable here, but if base.Equals itself checks exact type, the combination stays symmetric. It still needs a look to confirm the base does the sensible thing there. Unit is mutable, so an instance mutated after being put in a hash set will be lost. That is already true for the value, so it adds no new hazard. I'm not touching it.

Separately, the Celsius constructor that takes a value plus a source TemperatureUnit currently calls the base with only the converted value. It therefore gets whatever resolution the base defaults to. I want it to pass Resolution.OneDecimal explicitly, so a temperature converted from another unit carries one-decimal resolution. This matters for equality too: if the base compares with respect to resolution, converted temperatures should compare under the intended precision. I should check the other Celsius constructors to make sure they agree.

Tests should pin down several cases. Equal value with equal unit gives equal objects and equal hash codes. Equal value with a different unit gives unequal objects, for each of Duration, Amount, Volume and Weight. Null and an instance of a different measurement type are both unequal. Another test should cover a Celsius built from, say, Fahrenheit: it should have one-decimal resolution and compare equal to a Celsius constructed directly with the same rounded value, assuming the base honours resolution in equality.